When a graph node has already been handled by the first submission-loading path, where it is removed and the graph is rebuilt from the submission, the same node can also be processed by the image-sequence ".episubmission" path. Each node should go through only one of these paths.

Right now the method has two independent if statements that both look at the same graphNode. The first one removes the node with RemoveGraphNode(graphNode, false), rebuilds the graph with NodeHelper.BuildGraphFromSubmission and refreshes the view model through UpdateVisibleControlValues. The second one then runs anyway. If graphNode.DataContext is an ImageSequenceSourcePluginConfigurationModel whose first FileList entry URL contains ".episubmission", it loads the submission again through AppHelperDataProvider and collapses the node. Because nothing links the two checks, a node the first block has already removed can still meet the second condition. The submission then probably gets loaded and applied a second time.

The smallest fix is to join them with else-if, so at most one branch runs for each node and the first block takes priority. I could add a flag or an early return instead, but an early return might skip later code in the method that still needs to run, so I'll check what follows. A test should check that a node matching both conditions loads its submission only once, and that a plain image-sequence node with an ".episubmission" URL is still loaded and collapsed.